Menus lock up when a hidden entry sits at the very top or bottom: pressing Up on the first visible entry, or Down on the last, never settles. Selection should stay on the nearest visible entry instead. A random image display with no images should also answer each request for a random index promptly, and report no current texture, rather than stall. The keyboard player should also start at full health, not zero. These guard basic navigation and first-run state that every player hits.

In GameMenu, PreviousMenuElement clamps the index at 0 and then, if the active element is invisible, calls PreviousMenuElement again. At index 0 that decrements to -1, clamps back to 0, finds the same hidden element and recurses with no way out. NextMenuElement has the mirror problem at menuElements.Count-1. Labels already get the right handling: at the top the search turns downward, at the bottom it turns upward. So rather than add a separate guard for hidden elements, I fold the isVisible check into that same label condition. A hidden element then behaves like a label, and the turn-around logic covers both ends without a second recursive path.

The test should build a menu with a hidden button at each end and two visible buttons, "first" and "last", between them. Moving Next then Previous must land on "first", and two Nexts must land on "last". Constructing a menu probably needs a content manager, so I set Statics_Engine.SystemSettings.content to an empty ContentManager first. For GameMenuRandomImageDisplay with no images, RandomIndex still needs a look for how it behaves on an empty list. I run two calls inside a task with a 5000 ms wait so a hang fails the test instead of freezing the run, and then assert GetCurrentTexture is null.

Separately, the controller reset sets humans[0].health to 0 while manna goes to 100. The health value should be 100 as well, and the existing startup test can assert it right at the credit screen. Nearby, a pad disconnect should probably also reduce TOTAL_PLAYERS and reset the viewports so the player leaves with the pad.